The client wave code still raises the next-wave timer notification by calling NotificationCenter.Instance.NextWaveTimer directly, as if it were a method. The notification center now exposes each game event as a notifier object with its own Invoke. Wave timer updates must keep reaching their listeners through that new shape, or this code will not build.

ClientWaveData raises the next-wave timer notification in two places. Both call NextWaveTimer on NotificationCenter.Instance directly and pass a NextWaveEventArgs built from the room type, the elapsed time (currentTime minus the wave's Timer) and clientWaveInterval. The first sits inside the loop over waves and is raised for every open, unblocked room, whether or not that room is due. The second is guarded by the wave not being closed, the diagnostic room existing, and the tutorial not blocking it. The notification center now holds one Notifier per event, and Invoke on that Notifier is how an event is raised. So these direct calls no longer match the type.

My fix is to call NextWaveTimer.Invoke at both sites and leave the arguments and conditions as they are. Invoke takes the handler list once and does nothing when nobody is subscribed, so I need no null check. Whoever subscribes elsewhere probably has to move to the Notification event too, and that still needs a look. A test should check that one timer event per open, unblocked room reaches a subscribed handler and carries the same elapsed and interval values as before.